The seek bar wrapper classes are hard to read. Local names such as tempImage, mImage and mBitmapButton all mean the same thing, which is the thumb image being loaded, and the colour setters split a uint into bytes named b1 through b8. Some calls also carry casts that add nothing. I want consistent, descriptive names and less noise, so the code is easier to maintain. Behaviour must not change.

In this wrapper, RefreshFrame casts X, Y, Width and Height to nfloat before building the CGRect. The MaxValue and MinValue setters do the same before calling SetMinAndMaxValue. Width is an int, so the cast only adds clutter if the conversion is implicit. I'm dropping these casts here, but I still need to check the declared types of X, Y, minValue and maxValue and confirm the calls still compile and pick the same overload. The ThumbImagePath setter loads the image into tempImage. The horizontal, vertical and arc variants do the same job with three different local names. I'm naming all of them thumbImage so they read the same.

In the arc seek bar, I'm renaming the colour bytes to red, green, blue and alpha, and to startRed and the like in SetProgressBarColors. The old names hid the 0xAARRGGBB layout that the comments describe. The arithmetic stays as it is. I'm not reworking it with shifts, because that would turn a rename into a logic change.

Tests should confirm that nothing changes. An unloadable thumb path should still be stored while the previous image stays. Setting MinValue or MaxValue should still pass both bounds through. A value like 0x80FF2010 should still decode to red 0xFF, green 0x20, blue 0x10 and alpha 0x80.